When tickets are generated for a ticket rule, the code that issues them to customers rescans the entire rule-customer table for every ticket it creates. It does this once to see whether the rule has any customer rows, and again to build the customer filter. For rules with many tickets, or a large rule-customer table, this adds needless work. The customer matching each ticket gets must not change.

Right now, inside the loop that runs `nums` times, each iteration scans `tableTicketRuleCustomer.Rows` with `Any` to check whether any row's TicketRuleID matches `drTicketRuleType["TicketRuleID"]`. If one does, it walks all the rows again and skips non-matching ones with `continue`, while it appends the AND'ed `[FieldName] = @ValueN` conditions. The set of matching rows depends only on the current rule and never on the loop index. So every ticket repeats the same `Any` scan, which stops at the first match, and the same full-table pass. I'll collect the matching rows once, into `ruleCustomerRows`, just before the ticket loop. Inside the loop I'll test `Length > 0` and iterate that array directly. That drops the inline `continue` filter.

The comparison stays a string comparison through `ToString()` on both sides, so DBNull and type handling match what happens today. The row order is kept, because `Where` preserves table order, so the `@Value` parameter numbering and the SQL text come out the same. If a rule has no customer rows, the customer block is still skipped. A test should generate several tickets for a rule that has multiple customer rows alongside rows from other rules. It should then check that the same conditions and parameter values are produced for each ticket.